Loading extension assemblies from several threads at once is not reliable. `LoadAssembly` reads and writes the cache of already-invoked constructors and the cache of loaded assemblies with no coordination. Two threads loading the same or different assemblies can corrupt those dictionaries, and they can register the same extension twice even though the code already tries to guard against that. I want concurrent calls to `LoadAssembly` to be safe. Each extension constructor's result should be registered exactly once, and the per-assembly result cache should stay consistent. This matters because hosts load plugins in parallel.

Right now `LoadAssembly(Assembly, bool)` first checks `RunningAssemblies`, which returns `alreadyInvokedAsms`, and returns the cached array on a hit. On a miss it walks the types. For each constructor not yet in `alreadyInvokedConstructors`, it invokes the constructor and checks the dictionary again. If the constructor is still absent, it calls `AddExtention`, records the instance and adds it to the list. At the end it stores the list in `RunningAssemblies[asm]`. The double check shows the author expected concurrency, but both checks and the write are plain dictionary operations with no lock. Concurrent `Dictionary` access is undefined, and the check-then-add is not atomic, so two threads can both pass the second check.

I'll use a single lock object, `alreadyInvokedConstructors`, for both dictionaries. The cached-assembly lookup, the final `RunningAssemblies[asm]` store and the second check-and-register block all go under that lock. For the first, cheap check I'll add a small helper, `IsConstructorInvoked`, which takes the lock just for the `ContainsKey`. I deliberately do not hold the lock across `ci.Invoke`. A constructor can run arbitrary code, possibly even calling `LoadAssembly` again for a dependency. Holding the lock there would serialize all loading and risk deadlock if that code waits on another thread. The cost is that a constructor may occasionally run twice, with the losing instance thrown away. The existing comment already accepts that.

I am keeping `AddExtention` inside the locked region so that registration and the dictionary write happen together. If `AddExtention` takes its own locks, that could create lock-ordering issues, and it still needs a look. Two threads missing the assembly cache at the same time will both walk the assembly. The second thread's list may then lack constructors the first one registered, and whichever thread stores last sets the cached array. That behaviour is unchanged. I am only making the dictionary accesses themselves safe.

A test should start many threads calling `LoadAssembly` on the same assembly concurrently. It should assert that each extension type is registered through `AddExtention` only once and that no dictionary exception occurs. A second test should load distinct assemblies in parallel and check that each gets its own cache entry.